Transaction status checks across the data layer compare against bare numbers such as 20, 50, 55 and 60. That makes the rules hard to read and easy to get wrong. The goal is for every status comparison to use readable named values with identical behaviour.

In this file the invoice-rate refresh checks StatusId != 60 && StatusId != 55. For any other status, or on an office project, or on a stage whose fee type is NonBillable, it copies transaction.Rate into InvoiceRateId and InvoiceRate. The comment above it explains the rule, but the numbers themselves carry no meaning. The same literals appear in other repositories: 20 in WIP queries, 50 in a reporting filter, and 60 when a transaction is created as billed. I want named status constants in Bralario.Infrastructure (Billed, DraftInvoice, WIP, Approved, CompleteAndWrittenOff) and each literal swapped for them. The condition's logic stays exactly the same.

The main risk is a mismapping. Here 60 must become Billed and 55 must become DraftInvoice. Elsewhere, 20 is used both as WIP and in a list labelled Approved, so I still need to confirm the values behind the names. The constants must be long-typed so that comparisons inside EF LINQ queries still translate to SQL. Files that use them need the Bralario.Infrastructure using directive. For tests, I want to pin down that Billed and DraftInvoice transactions on billable, non-office projects keep their invoice rate, and that the other cases refresh it.